The plugin list is never filled in. update.json nests plugin entries under projects, then velnodex, then plugin, but the code looks under velnodex, then projects, then plugin. Available plugins should be read from the feed's real layout, sorted, and marked installed correctly.

The method that builds the plugin list deserializes m_UpdateJson as dynamic. It then iterates over data.velnodex.projects.plugin, reading each entry's fields through project.Value. The update feed has projects at the root, with velnodex under it and plugin inside that. The core lookup probably already follows that order, which is why core updates work. Because the parse is dynamic, the wrong path only shows up at run time: data.velnodex is null, and the foreach fails before any plugin is built. The fix is to walk projects.velnodex.plugin and to change the nearby comment to match. I keep the dynamic parse rather than bringing in typed models for this one path.

For tests, I move the helper that serves update.json and loads a DataService onto the shared server fixture, so that plugin tests can use it too. A new plugin test serves three entries out of order, one with user_name. It installs a real native plugin as clock.dll and a non-library as zeta.dll. It checks that results come back sorted by name and that only clock is marked installed. It also checks that the author is "dev" when user_name is present and "Unknown" for zeta.